A normal whiteboard added from the page is created without any file identifier, unlike boards that come with a file. Code that reads a board's file id then gets nothing for these boards. Every new normal whiteboard should carry a default file id so it is handled the same way as other boards.

Right now the add-whiteboard path calls WhiteboardManager.AddWhiteboard with an empty string, logs the board name and generated ID, and builds a Whiteboard from the generated ID with only Type set to NormalWhiteboard and Name set to pageName. FileId is never assigned, so it is probably null for every normal board made here. Code that looks boards up or groups them by FileId probably skips or mishandles these boards. I set FileId to the fixed marker "#DEFAULT" in the same object initializer. A fixed marker is easier to recognise than null or an empty string, and it leaves AddWhiteboard's empty-string argument alone, since that argument may mean something different to the server.

I still need to search for every comparison against FileId so that none of them treats "#DEFAULT" as a real file. A test should add a normal whiteboard and check that the entry in AllBoards has FileId "#DEFAULT", Type NormalWhiteboard and the given name. It should also pin down that courseware boards keep their real file ids.